Reference lines made with the A-B button and finished task records are kept only on the device. Fields already reach Firestore, but the other two item kinds stay local, so a second device signed in to the same account never lists them. When the app saves a reference line or a task record, it should also write it to Firestore under the current session, with its geometry. Once signed in, the app's lists should then show the items of every session of the user. This needs to be proven end to end, through the running app and not only its helpers.

Today `SaveRefLine` only updates the local list and saves the `GeoInfoModule`. The batch save in the storage handler loops over `List.ItemListArray` and writes each modified item and its module locally, then raises `BatchCommitEnded`. Nothing in either path touches Firestore. So a reference line or task record exists only on the device that made it, and the cached Firestore lists on another device never include it.

I plan to give the handler one private step that adds an item's props document and geometry document to a `WriteBatch`. The geometry document carries the shape as a `geo_points` blob. For a task record the step also adds its group in `root_tasks`. `SaveRefLine` builds a batch, adds the line and commits. The batch save creates one batch before its loop, adds each `TaskRecordItem`, and commits it after the loop. I prefer a batch to separate `Set` calls because a record's props point at its geo path through `GeoRef`, and it is better that the two land together. The step skips items with no shape, an empty shape, or no `SessionId`. Items from the cloud sync that came before Firestore have no session or props document, and writing them would make orphan documents. A task record without a `PropsDocumentId` gets no task documents.

That skip means a new reference line must carry a session. A line from `OnRefLineCreated` has none today, so outside demo mode I set `refLineItem.SessionId` to `FirestoreService.CurrentSessionId` before saving. That way the server keeps it as a line of the current session, and the app can read it back from there. `CreateRefLineFromDirection` and the A-point path also build a bare `new Polyline()`. I think they should use `AutoDrivePathNumericAttributeInfo.NumericAttriuteSettings`, probably so the shape matches what the blob conversion and the rest of the guidance code expect. I still need to confirm what the blob writer reads from those attributes.

The test has to go through the real service: `AgriBusNaviService.Instance`, its `FirestoreService` and its `StorageManager`, in the existing "App" collection with `AppFixture`. It seeds a second device for the same user. That means a `session_id_pool` entry, a `session_id_relations` document listing that session, a field and a reference line each with props and geo documents, and a task record. For the record I want to reuse the helper `Record` in the task record tests, so I make it `internal`.

After sign-in, the test waits until `SessionIds` holds the other session. It then checks that the relations list both sessions, the other one first and the current one second. Next it creates a field with `CreateFieldItem` and a reference line at 33.3 degrees on the main thread through `OnRefLineCreated`. It adds a finished task record with a distance of 250, marks it modified and calls `SaveAll`. Because `SaveRefLine` runs on a background task, the test waits for the line to show up in `CachedRefLineItemDocuments` before it reloads all three lists.

The assertions pin down several things. Both sessions' fields appear by name. There are exactly two lines and two task records for the ids involved. Each field's geometry and the new record's decode back to the outline's latitudes, and the new line's to its own two shape points. `RefDirection` reads back as 33.3, and the record's `Distance` reads back as 250. A `finally` block clears the reference line, removes the local line and record, and signs out, so other tests in the collection start clean.